The placeholder content the builder writes has levels with nothing in them except the floor. There is no zombie and no power-up. As a result, the game's zombie and power-up code can't be exercised on the content we ship, and the character-job tests can't run a real zombie against Silence. The levels need a zombie, with its body, animations and speech bubbles, and a one-up power-up, all placed as the game expects to load them. That way a survival level actually sends an enemy and offers something to pick up.

Right now the builder writes the three survival levels in the Levels array through ContentBuilder.Levels.Level(), followed by the floor's rigid body. Each level's collection carries a single node, the floor, so the EnemyWrapper never has a zombie collection to create. Nothing gets written for a zombie, for its animated body, for the animations ZombieCharacter plays, for the speech bubbles ZombieSpeechBubbles loads, or for GamePowerUp. When the game or the tests reach for any of these items, the files are simply not there.

I plan to declare the names once near the other EntityNameStructs, so the level and the item files agree on them. The zombie collection is "Zombie" under "Zombie". Its body is "Zombie" under "Characters". The animations go in a name-to-length map: Idle, AttackRun and Attack at 1, QuickPause at 0.4, Hit at 0.3. The speech bubbles are Blood, Brains, Die, give_brains and kill_you. The power-up is "OneUp" under "PowerUp", and its body uses that same name and path, but with the rigid body item type. That is fine, because ItemFile takes the type as well as the name.

Level() will take the zombie and power-up names. The other file puts the wrapper 10 ahead of the start and the power-up 6 behind it on the floor, and raises the node count to 3. The zombie collection itself is written by a new Zombies class that subclasses EnemyWrapper, so it can reuse EnemyWrapper.Write for the wrapper node. Zombies.Zombie takes the body name and a dictionary of animation EntityNameStructs. So in the loop I write each animation file with Characters.Animation and collect its name into that dictionary, and I write the collection after the loop. Building the names separately from the files would risk the two drifting apart.

The body is an AnimatedBody: Characters.AnimatedBody with a 0.6 × 1.8 × 0.6 box named "Body", the same helper Silence uses. Each speech bubble only needs some rigid body to exist, so Attacks.RigidBody(1f) will do. The power-up collection comes from Zombies.PowerUp with GamePowerUp.PowerUpTypes.OneUp. That is why the file needs the GameObjectCollections.PowerUp using. Its body is a sphere of radius 0.4 with mass 0. This matches the 0.4 height the level places it at, so it rests on the floor and does not fall.

One alternative is to keep hand-tuned test fixtures that build the zombie in code, the way the tests currently inject a damage sphere through reflection. I'd rather the tests load what the game loads. The character-job tests are moving to "the zombie as the game builds them from the placeholder Content", with the physics world sized and stepped for real, so this content must be complete enough to load through BaseCollection.Create without any patching. The zombie's animation keys have to match the names ZombieCharacter asks for. I should still check that list against the state code, because a missing key will probably fail only at runtime.

For tests, a level should load with three nodes, and its wrapper should spawn a zombie whose body and attack sphere are present. Every animation and speech bubble file should resolve by name. The one-up should sit on the floor and apply when Silence touches it. With the physics world stepped, a zombie's attack should register a hit on Silence.